The relative quantity analysis results class does not build against the analysis enums it uses. It refers to AnalysisTerm.DR, AnalysisTerm.DRn and AnalysisResultType.RQ, and it imports a resources namespace that probably does not resolve or is not needed. Sibling result classes for threshold and standard curve have the same kind of mismatch. I want these classes to compile, with the existing behaviour unchanged: the same fluorescence terms as dictionary keys and the same result type announced to listeners. Until they compile, the analysis results cannot be built or tested outside the full program.

Right now this class sets up its per-term state in the constructor. It sets AnalysisType, then adds two keys to RelativeQuantityResults, RelativeQuantityResultsForDye, m_averageCalibratorCtValues, m_normalizerCtValues and the normalizer/calibrator standard deviation and CV dictionaries. Those keys are the delta-R term and the delta-Rn term, spelled AnalysisTerm.DR and AnalysisTerm.DRn. ResetResults reassigns the same entries under the same keys. The three switch statements on fluoroType use those keys to pick m_wellResult.DRValues or DRnValues, or the individual-value variants. After the computation finishes, the class raises OnAnalysisResultChanged with an AnalysisResultEventArgs built from AnalysisResultType.RQ.

The trouble is with the names. The enum members are probably spelled dR and dRn, and the relative quantity result type is probably RelativeQuantityAnalysisResult. That fits the other result classes being moved to ThresholdAnalysisResult and TextReportAnalysisResult, and to dRn/dR in the standard-curve asserts. If so, every reference here fails to compile. The using for Agilent.AriaMx.Model.Resources is probably in the same state. Nothing in this file appears to need it, so I intend to drop it rather than chase whatever it once pointed to. That still needs a quick check against the rest of the file.

I could add DR, DRn and RQ as extra enum members or aliases so this file stays as it is. I prefer to rename the references to the spellings the enums and the neighbouring classes already use. Aliases would leave two names for the same term, and the dictionaries here are keyed by enum value. A second spelling invites code that looks different but means the same key, or a future alias that quietly maps to a different value. One spelling across all the result classes is easier to read and to search.

The renames have to be complete and consistent within the file. Suppose the constructor adds dR but a lookup elsewhere still used the old name. Once the names exist, that is no longer a compile error, but it could become a missing-key failure at run time, or a case in the fluoroType switch that never matches. In that case FLrawAnalysisResult stays null and the code after the switch probably fails. So I will rename every occurrence: the constructor Add calls, the ResetResults indexer assignments, all three switch statements and the event args. I will also look for any other DR/DRn/RQ references in the file. The result type matters beyond this class, because listeners to AnalysisResultChanged probably compare args against RelativeQuantityAnalysisResult. Those comparisons probably change in other files with the same rename, and they need checking so the event still reaches its handlers.

Beyond this file, callers that index RelativeQuantityResults or the CV and standard deviation dictionaries by term need the same spelling. So does anything that keys PlateAnalysis.AnalysisResults by the relative quantity type. I will search the project for the old member names rather than assume the compiler catches them all, since string-based or reflective uses would not be caught.

For testing, the useful checks are structural. After construction, AnalysisType should equal RelativeQuantityAnalysisResult. Each per-term dictionary should contain exactly the dR and dRn keys, and ResetResults should leave both keys present with fresh, empty values. A run through the analysis path should raise AnalysisResultChanged with the relative quantity type. For each of dR and dRn, the fluoroType switch should select the matching well collection and not leave it null. Those checks pin down that the renaming did not change behaviour.